The batch writes on the GTIOB and GTGEO pages don't line up with the rest of the main form. Their completion handlers are attached to and detached from a callback name that the other batch paths (write-all, read-all) don't use. They also test for a failure status under a name the status enum probably doesn't define. Every batch on the form should attach its handler to the same command-completion callback. Failed replies should be recognised by the status value the enum actually has. That way these two pages build and count their replies like the others.

Right now the GTIOB write path attaches MainForm_OnExecuteATCommand4, and the GTGEO write path attaches MainForm_OnExecuteATCommand3. Each first removes its handler from OnExecuteATCommand and then adds it back, so a repeated run never attaches it twice. When the batch ends, the handler is removed from that same name. Inside both handlers a reply is counted only if its ID is in dicCommands and its status is not CommandStatus.Failed. Only OK takes the ID out of the dictionary, so the IDs left over are the commands that did not finish.

The other batch paths in the form are moving from a field called d to CommandUpdater, using Delegate.Remove and Delegate.Combine with the UpdateATCommand delegate. If the GTIOB and GTGEO paths keep OnExecuteATCommand, they hang off a different name than the one the rest of the form uses. At best the form probably won't build. At worst their handlers never see completions, so the batch never reaches its end state and bBATExecuting stays set. The status check has a similar problem: CommandStatus.Failed is probably not a member. The failure value I expect to use is CommandStatus.ERROR, which I still need to check against the enum.

The smallest fix is to point all six attach/detach sites in this file at CommandUpdater and replace Failed with ERROR in both handlers. The counting rules and the remove-before-add pattern stay as they are. I could add a separate event wrapper for these two pages, but that would give the form two routes for completions, and the sibling file already uses the single field. So I'll just use that field. I still need to look at where CommandUpdater is declared and invoked, to confirm it is the delegate the executor fires for every reply.

A test should run a GTIOB batch and a GTGEO batch and check three things. First, each handler is invoked exactly once per reply, even after the button has been pressed twice. Second, an ERROR reply for a tracked ID neither raises iExecutiveCommandCounter nor removes the ID. Third, once the batch completes, the handler is detached, so later replies do not reach it. The "all settings written" message should appear only when dicCommands ends up empty.